The project currently fails to build. The obstacle scan in the rail planner checks for an obstacle kind called "None", but the classifier's kinds are Ignore, Container, Building, Natural and Unknown. Earthwork validation has the same problem with its grading status. The non-terrain planning branch also probably has a local name clash. I want it to compile again with unchanged behaviour: ignored obstacles are skipped, and the simple route path still validates rails and plans bridges.

In the obstacle loop, a prefab's features are gathered into ObstacleFeatures and passed to ObstaclePolicy.Classify. The loop then continues when the kind equals ObstacleKind.None, but the enum has no such member; the ignore case is named Ignore. Classify's comment says characters are ignored first, so Ignore is clearly the value the skip should test. I could add a None member as an alias, but two names for "skip this" would invite the same drift again. Comparing against Ignore keeps the single vocabulary. The enum declarations are leaving the ObstaclePolicy file. I still need to confirm they end up declared in the RailroadsAutomation namespace so this file resolves them. Ground needs the matching fix: Grading.Evaluate's "nothing to do" status is probably Outside, not None.

In Plan, the FollowTerrain-off branch declares a local named route inside the if-block. The terrain branch further down probably declares its own route in the enclosing scope, and C# rejects that as a conflicting local. I will rename the early one to simple and leave the terrain path alone. The early branch still validates rails, runs Ground.Validate per segment when Bridges is on, calls BridgeWorks.Plan and returns the list. Tests should pin that a character prefab classifies as Ignore and is skipped, that only Natural leaves destroys false, and that planning with FollowTerrain off still returns the segments.